Rewarded video ads never play in the game today. The ads console reports that no provider is ready and that the rewarded Dabo spin is "not offered", so every watch-a-video reward is out of reach. That includes the free Dabo spin, a video warp and doubling its rewards, the extra scan during cooldown, the shuttle return and the chroniton boost. Videos should play, and the server should grant each reward, including its per-period limit and the "ads reset" console command.

Right now the only ads test checks that `ads info` starts with "Provider ready: False" and lists `stt_rewarded_dabo` as "chance (not offered)". That test pins down the current state: nothing on this device can show a rewarded video, so the ad buttons have nothing behind them. The fix is to have a provider that is ready and plays an ad for a fixed length. The game then carries on into the server's normal reward message for each flow. Faking the grant on the client would prove nothing, because the server also enforces limits.

I'm replacing the test with one that goes through the real UI. It opens the shop, then the Dabo store's spin button, then `spinWithAdButton`, and waits past the ad's length. After the reward, money should read 27500 and the ad button should be gone. The important edge case is the server side. A second ad spin sent straight through `DaboMessages.Spin` with the ad flag must be refused, and money must stay unchanged. Then `ads reset` must answer "Video Ad Reset sent" and bring the button back, and a second watched spin should mark the second Dabo drop as claimed. The other ad flows (warp and double rewards, scan during cooldown, shuttle return, boost window) get tests of their own along the same lines.